The test for resolving a framework assembly by its short name is weak. It calls the resolver entry point directly with System.Xml, which is probably already loaded, so it proves little. It should show that a user's ⎕USING of a not-yet-loaded framework assembly actually makes that assembly's types reachable.

Right now the test fixes the string "System.Xml" and calls the `ResolveAssemblyAlias` entry directly. It checks that the returned alias ends with "System.Xml.dll". It then loads that alias and looks up System.Xml.XmlDocument. This has two weaknesses. It skips the path users really take, which is ⎕USING resolved by the interpreter. And System.Xml is very likely already in the AppDomain, so a lookup among loaded assemblies could pass even if resolving a name to a file on disk is broken.

I'll rewrite it in user terms. First, the test asserts that no loaded assembly has the name System.Runtime.Caching. Then it calls `apl.Using("System.Runtime.Caching.dll,mscorlib.dll")` and checks that `TypeOf` finds System.Runtime.Caching.MemoryCache, with the session text as the failure message so a resolver error is visible.

The precondition depends on test order: if another test loads that assembly first, the precondition fails. I'd rather it fail loudly than pass quietly. Loading such an assembly may also involve types whose dependencies are missing. That is probably why metadata reading should tolerate ReflectionTypeLoadException, and that handling still needs checking.